The startup code of the WPF main window has names that say the wrong thing, and that makes the startup-config and certificate logic hard to follow. The alias for the WPF Application class is called `PresentationFramework`, which is the name of an assembly, not of the application. A boolean called `shouldFetchStartupCFG` actually records whether the startup file exists. The public-certificate loader keeps the certificate file's contents in a local named `StartupCFG`. A URL is also wrapped in a pointless string interpolation. I want these names to match what they hold, with no change in behaviour.

The file imports two `Application` types under aliases. Windows Forms uses `WinformsApp`, but the WPF one is aliased as `PresentationFramework`. So the upgrade path calls `PresentationFramework.Current.Shutdown()`, which reads as if it touches the assembly rather than the running WPF application. Renaming the alias to `WpfApp` puts it in line with `WinformsApp` and makes the pair easy to read side by side. Only the `Shutdown` call uses the alias here, so that one call site changes with it. I will still check the rest of the file for other uses, because a missed one would fail to compile rather than break silently.

In the startup-config section, `shouldFetchStartupCFG` is set from `System.IO.File.Exists(DataCasterConfig.StartupFile.FullName)`. Its name suggests the opposite of how it is used. It is true when the file is already there, and the later condition treats a false value as one reason to go and obtain the file. Inside that branch it is set to true again once the file has been written and reread. Every use treats it as "the startup file exists", so `startupCFGExists` is the honest name. I will rename all of its uses: the declaration, the first `if`, the combined condition with `bIsStartCFGValid`, the reassignment, and the final check before reading `labelproperties`. I am only changing the name, not the conditions, so the branch logic and evaluation order stay exactly as they are.

Further down, the method that loads the public certificate declares a local `StartupCFG` and fills it from `DataCasterConfig.PubCertFile`. That is probably left over from copying the startup-config code. It reuses the name of an unrelated local in another method, which invites confusion when reading both blocks together. Calling it `PubCertCFG` makes clear which file's contents are being passed to `Global.Instance.VerifySignature`. It is a local, so nothing outside the method depends on the name.

The cookie setup builds `new Uri($"{CraniumAPIUrl}")`. If `CraniumAPIUrl` is a string, as its use here suggests, the interpolation adds nothing, and passing it directly to `Uri` is clearer. I should confirm its type. If it were something other than a string, the interpolation would be doing a `ToString()` conversion, and dropping it would change which constructor overload is chosen. One nuance: if `CraniumAPIUrl` were null, the interpolated form would give an empty string, while the direct form hands null to `Uri`. Both probably throw, but possibly with different exception types, so I will keep that in mind.

No other file needs to change. None of these identifiers are public members, so the refactor stays inside this class. No new tests are needed, because behaviour must be identical. The useful check is that the project still builds and that the existing startup flow behaves the same in three cases: the startup file is absent, present but invalid, or present and valid. It should also still shut down after the upgrade dialog closes.